Checking that an uploaded .key belongs to its .cer still depends on attaching the private key to the X509Certificate2. The check should keep rejecting mismatched pairs with the same message without altering the certificate. Separately, CFD sealing code elsewhere in this assembly must read strings that wsCrypt4BL stored.

Today the key check assigns PKSIO to certX509.PrivateKey and relies on X509Certificate2 throwing when the key does not match. That is a side effect on the certificate object, and that setter is probably not available on every runtime we may target. The only thing I need is a comparison of the public halves. So I export PKSIO with ToXmlString(False) and compare it with certX509.PublicKey.Key.ToXmlString(False). On a mismatch I throw a CryptographicException, and the existing Catch turns it into the same ApplicationException, "La llave publica del certificado no concuerda con el valor especificado." A Nothing key would also end up in that Catch, so it is worth checking whether earlier code already rejects a failed decode.

The sealing and XML generation class in this assembly decrypts values that CertificadoUpdate and TFChkCert encrypted. Its doc comment names wsCrypt4BL.dataPassword, so the constant becomes Friend rather than Private. That keeps one source for the value and avoids a duplicate literal drifting apart. Tests should cover three cases. A matching .cer/.key pair must pass. A key from another certificate must raise that ApplicationException. Strings produced by CertificadoUpdate must round-trip through the other class's decryption.